The key blob converters (RSA, DSA, DSA v2, Diffie-Hellman, EC) each name their four conversion methods differently. EC uses ImportPrivateKey/ExportPrivateKey, RSA uses CreatePrivateKeyInfo/ExportPrivateKeyBlob, and DSA embeds the algorithm in the name. No caller can treat them alike through a common contract. The EC names also read like the import/export methods on key objects, which do something different. I want every converter to expose the same decode/encode pair for private and public keys, with unchanged behaviour, so they can be used interchangeably.

Today the EC-oriented AsymmetricKeyConverter offers ImportPrivateKey, ExportPrivateKey, ImportPublicKey and ExportPublicKey. ImportPrivateKey turns a blob into a PrivateKeyInfo and throws ArgumentNullException on a null blob. The public export works out whether the key is Curve25519 from the OID and looks up the curve. Each sibling converter does the same job under its own names. The blob-to-info and info-to-blob pairs are meant to sit behind a shared private-key contract and a shared public-key contract, but with names like these no single signature can be satisfied by all of them.

I am settling on DecodePrivateKey, EncodePrivateKey, DecodePublicKey and EncodePublicKey and renaming all converters to match. I avoid keeping Import/Export. Key objects already use those verbs: AsymmetricKeyAlgorithmBase has ImportPrivateKey and ExportPublicKey, and the algorithm wrapper has ExportPublicKey and ExportPrivateKey. Those work on live keys, not blobs, and sharing the verbs would blur the two layers. I also drop per-algorithm names such as DecodeDsaPrivateKeyInfo, because once the converters meet one contract the class already says which algorithm is involved. Method bodies stay as they are. That includes the curve lookup in the public encode and RSA's magic validation. Only the comments that name these methods get their references updated.

Every caller of the old names has to move with the rename, and I still need to search the project for them. Argument names such as "keyBlob" and "privateKeyInfo" in the ArgumentNullException messages stay the same. A test should reach each converter through the shared private-key and public-key contracts. It should check that EC and RSA still round-trip a key, that null arguments still throw ArgumentNullException with the same parameter name, and that the unsupported Diffie-Hellman converter still throws NotSupportedException.